The PDF plan code no longer builds against the reorganised Pririvia Framework logging. The fatal log calls for an unsupported assemble rule or direct form rule fail to compile. These paths should build again and keep logging at Fatal before throwing, exactly as they do today.

In this file, the default branches of the rule switch log a message such as "Assemble Rule [x] not supported." at `Logging.PriorityEnumeration.Fatal` and then throw. The framework's logging types are being moved: `ILog` and `LogEvent` now sit directly under `Pririvia.Framework`, and unused framework usings are being pruned across the module. The bare `Logging.` prefix is probably no longer a reliable route to the priority enum from inside `Pririvia.Eapp.Pdf`. I could lean on a using directive and write just `PriorityEnumeration`. However, another class in this module is being changed to write `Framework.Logging.PriorityEnumeration`. Using the same form here keeps the code consistent. It also resolves through the enclosing `Pririvia` namespace without depending on which usings survive.

Only the qualifier changes. The message text, the Fatal priority and the thrown exception messages stay as they are. Elsewhere, classes implementing `IPlan` must switch to `Framework.ILog` and `Framework.LogEvent`. Callers that wrapped `Log` in an empty `if` need fixing too, since `Log` no longer appears to return a bool. A test should feed an unknown AssembleRule and an unknown DirectFormRule. It should then check that a Fatal entry is logged and that the matching "not supported." exception is thrown.